The test classes' summary comments cite issue numbers, such as "Issue 164" and "issue 174". Those numbers point to a tracker that readers of the code can't follow, so they mean nothing to them. The summaries should say only what each test covers, including the job codes (J150 and so on) and the account numbers.

The summary on WizardSyncPriceLinesAndVouchersTests opens with "Issue 164 (J150)" and has a parenthetical that mentions issue 174 after the price lines' rates. The other wizard test classes follow the same pattern, with "Issue 160", "Issue 151", "Issue 166" and so on at the front of their summaries. Those numbers say nothing about what the test checks. They are tracker references that will go stale, and in some places two issues are cited side by side, which reads like history rather than a description. I am dropping the issue references and keeping everything else: the job codes like J150, the account numbers 93 and 94, and the description of the package imported twice with 同来源凭证编号.

Where the issue number doubled as a label, I need a different one. In WizardSyncArchiveCodesTests, "issue 189 (105 to 106)" becomes "accounts 105 to 106" so the account range still has a meaning. After removal, a sentence may start with a lowercase word, so the first word is capitalized. Only comments change, so there is no behaviour to test. The remaining test files with the same pattern should get the same edit.